The withdrawal search page has no test covering its Order, Release, Equipment and Invoice filters. I want a test that checks searching by order lists only that order's withdrawals, and that a value no withdrawal took, typed into any one of the four boxes, lists none, so a regression in any filter shows up.

The withdrawal tests so far cover creating and deleting a withdrawal, with the delete checked by counting rows in ST_WWithdrawal, but nothing exercises Pag_SearchWWithdrawal.aspx. I plan to drive the page through SiteClient as the other module tests do: load the page, then post txtOrder with OC-1911 and btnSearch. The test then asserts that SAL-9101 appears and SAL-9102 does not. This probably depends on seed data tying SAL-9101 to order OC-1911 and SAL-9102 to a different order, which I still need to confirm in the seed script.

For the negative side I loop over txtOrder, txtRelease, txtEquipment and txtInvoice, typing NOPE-T17 into one box at a time and reloading the page each time so no earlier value carries over. Each search must list nothing whose text contains SAL-910. That prefix covers both seeded withdrawals. It also catches a filter that is silently ignored and returns everything.